The championship slot opens a level too early. Once a few hours have passed, it starts while hours still remain before the scheduled time. Its running countdown also shows the wrong hours and minutes once elapsed time includes whole minutes. The level should start exactly when its wait runs out, and the clock should read correctly.

In FixedUpdate, beginHourTime is already reduced by each newly elapsed hour: passtimeminute remembers the last passTime.Hours and the difference is subtracted. The start check then compares passTime.Hours against that shrinking value, so the elapsed hours are counted twice. After three hours of a five-hour wait, beginHourTime is 2 and 3 >= 2 starts the level. Because beginHourTime already holds the hours left, the level should start when it reaches zero. Testing `<= 0` rather than `== 0` also covers an overshoot past zero.

The countdown has a similar mix-up. The hour figure only subtracts elapsed seconds before dividing by 3600, and it ignores elapsed minutes. The minute figure subtracts passTime.Minutes after dividing. I will take the total elapsed seconds off keepTime first, then derive hours, and derive minutes from what remains after the whole hours. The second figure can stay as it is, because whole minutes and hours are multiples of 60. The championship test should assert that the rank view stays closed at three hours and opens at five.